Two rendering problems show up in the GDI text renderers. When a line has both leading and trailing whitespace, the highlighted selection lands to the right of the characters it should cover: the leading spaces are drawn, yet the selection is moved as if they were stripped. Separately, shrink-to-fit can pick the wrong font size because padding handling during that measurement differs from the intended layout. Selections should match the drawn characters, and shrink-to-fit should measure consistently across all the GDI text renderers.

In the line-drawing code, the text is trimmed only at the end before it is drawn. The leading whitespace count (`indent`) is measured, but the leading spaces stay in the drawn string. Even so, whenever trailing space was trimmed, the selection start was moved forward by `indent`, which shifts the highlight off the text. I'll stop adding the indent and keep the original start. The clamp that follows computes `trimmedLine.Length - trimmedSelection.Start`, and that can go negative when the selection starts inside the trimmed trailing whitespace. I'll wrap it in `Math.Max(0, …)` so a zero-length range is produced instead of a negative length. An edge case I'll keep in mind is a line that is all whitespace; it already returns early when `trimmedLine.Length == 0`. The sibling GDI renderers carry the same shift through `indentLength` and `starSpacesCount`, so the same fix goes into each of them.

The shrink-to-fit lambda forwarded `needSubtractPadding` into `FormatText`. But padding is already taken out of `docWidth` and `docHeight` before `ShrinkFontToFit` runs (the height clearly; the width probably the same way just above), so it should not be applied again during measurement. I'll pass `false` there, again in all three renderers. Tests should cover these cases: a selection on "  abc  " highlights exactly the selected glyphs, a selection starting in the trailing spaces yields a non-negative length, and shrink-to-fit with padding picks the same size it would without double subtraction.